The default-path setting in the configuration screen does nothing. The screen saves the path under HKCU\Software\CarbonServices, but App_Path looks under a different key, so it always falls back to the application directory. The bank-of-hours export is also wrong. horasemminutos is meant to turn an "hh:mm[:ss]" total into whole minutes. Today it is a copy of minutosemhoras, so the minutes field of the "07" line gets a formatted time instead of a minute count. App_Path should honour the saved path, and the export should write real minute totals.

App_Path opens HKCU\Software\Melvivex and reads UtilizaCaminho and CaminhoPadrao from it. FrmConfiguracoes writes those values under HKCU\Software\CarbonServices. The key never matches, so chave is Nothing and App_Path always returns the base directory. The fix is to point OpenSubKey at "Software\CarbonServices". Key names are case-insensitive, so the casing differences elsewhere do not matter. I will also have FrmConfiguracoes write the value name as "CaminhoPadrao" so the two spellings agree. I will update the doc comment to say where the key comes from. The existing rules stay as they are: use the path only when UtilizaCaminho is "True" and the path is not empty, fall back to the base directory on any exception, and end the result with "\".

horasemminutos takes an Integer and repeats the body of minutosemhoras exactly. Its doc comment even says it is "identical". The caller in FrmMensagens passes totalminutos, which probably holds a time string, and pads the result to 12 digits as a minute count. So the function has the wrong signature and the wrong behaviour. I will change it to take a String, split it on ":", and return hours*60 + minutes as a string. Any seconds part is ignored, so "02:30:00" gives "150". Parsing with Split is simpler and more tolerant than TimeSpan.Parse, because hour totals can exceed 24. Input with no colon will throw, which callers should probably guard against. A value like "-01:30" would give -30, so I need to check whether a sign can reach this function. The sign flag in that export is now taken from the tipo "1" column, not from "+".

Tests should pin down three things. horasemminutos("02:30:00") returns "150". An input like "10:05" returns "605". Hour values above 24 work. For App_Path, a CarbonServices key with UtilizaCaminho set to "True" and a path should return that path ending in "\". With the option off, or the path empty, it should return the base directory.